When importing resources and choosing "No to All" on the name-clash prompt, clashes that involve non-image files are currently handled as though they were only images. The choice should replace the existing resources and add the remaining files as ordinary resources, not as images.

In the NoToAll branch, the operation comes from the name recorded while reading the files. When both repeatedNonImagesName is non-null and notValidImagesNumber is greater than zero, it picks ResourcesOperation.ReplaceExistingAndAddOtherImages; otherwise it picks AddAllResourcesAsImages. The comment notes that the recorded name may come from a clashing valid image or from a non-image file. The condition itself only holds when invalid images are present, so choosing the "images" variant looks like the wrong enum member. Non-image files would then be pushed down an image path, which probably fails or mislabels them. The fix is to select ResourcesOperation.ReplaceExistingAndAddOtherResources in that branch.

I'll leave the condition and the AddAllResourcesAsImages fallback alone, and keep YesToAll as it is. I still need to confirm that ReplaceExistingAndAddOtherResources exists and that whatever consumes it handles a mix of images and non-images. A test should pick NoToAll with a clashing non-image file and at least one invalid image, then check which operation is chosen. A second case should cover input with no non-image clash and check that it still falls back to AddAllResourcesAsImages.